Custom button captions in this message/dialog code always go to the fixed left, center and right buttons. That is wrong when the dialog shows fewer than three buttons. Captions should land on the buttons that are actually shown, in order, and extra captions should not overflow past the last button.

Right now the text-update routine writes buttonTexts[0], [1] and [2] straight into m_leftButton, m_centerButton and m_rightButtons. When a dialog has only one or two result buttons, the visible ones probably sit at the right end of the row. In that case the first caption goes to a hidden or wrong button. The count of buttons in use is in m_resultButtons.Count, and the full set is in m_buttons. So the first visible button is at index m_buttons.Length minus m_resultButtons.Count.

I'll compute that starting index and apply the captions from there. Each later caption is guarded so first + 1 and first + 2 stay below m_buttons.Length. I'm keeping the early returns for short buttonTexts arrays and the skip for null or empty entries. Indexing m_buttons this way probably assumes m_resultButtons.Count never exceeds m_buttons.Length, so that needs a look. Tests should cover one-, two- and three-button dialogs with three captions. They should check which buttons get which text and that nothing is written past the end of the array.